When a cup's schedule has a round name that contains an apostrophe, for example "Winners' Final", the ProcessState fetch does not store that round's matches in the league table. The fetch should store them with the round name unchanged and then report that fetching finished.

ProcessState builds the league insert by joining page values straight into the SQL. The round name unLunci sits inside single quotes, so an apostrophe in it breaks the statement. The catch then tries an update that is built the same way, so that fails as well, and the row is never saved. Escaping the quotes by hand would fix this one character but leaves the other joined values fragile. I would rather pass every value as a parameter (@p0…@p9) through dbm.ExecuteADU. The numeric fields used to go in unquoted, such as the season, the date and the rankings, so they probably need to go through FuPanBiao.JsValue to strip their JS quoting before they are bound. The fallback update needs the same change.

The test should write a cup script whose jh key holds an apostrophe. It runs the dialog and checks two things. The message said is "数据抓取完毕，请点击加载数据！". The first league row carries "Winners' Final" exactly, along with the date, the teams, the score and the rank "2".